Three bindings in the device/settings data class misbehave. Toggling manual search raises no usable change notification. Assigning the MRU device list before it has ever been read crashes. Resetting the available devices leaves bound views showing the old, stale list. All three should work as a UI binding expects.

The IsManualSearchEnabled setter raises OnPropertyChanged with a lambda over _isManualSearchEnabled. That sends the backing field's name, so anything bound to the property never hears about the change. It should name the property itself. The MRU devices setter writes value.ToArray() into _mruDevices.Items, but _mruDevices is only created lazily in the getter. Assigning before any read therefore dereferences null. A sibling data-model class has the same setter and gets the same fix. I'll create a DiscoveredDeviceList there when _mruDevices is still null rather than insisting that callers read first.

ResetAvailableDevices swaps _availableDevices for a fresh ObservableCollection. Bindings keep the old instance and no notification fires. Raising a property-changed event for the collection would also work. Clearing the existing collection is simpler: its CollectionChanged fires and PopulateAvailableDevices then refills the same instance. This assumes _availableDevices is never null at that point, which still needs a check. Tests should cover three things: the property-changed name for manual search, setting MRU devices before reading them, and a bound collection reference seeing the reset.